The test suite has grown overlapping and implementation-bound tests, and it uses real product model names as fixture head names. I want it trimmed to tests that check behaviour through the settings API rather than raw file contents or duplicated round-trips. That keeps the suite focused and less brittle when storage details change.

In SettingsTests, FixedConfigurationFileHoldsEachWindowsHeads calls AppConfigurationSettings.SetFixed with two windows. It then reads the temporary .pmcfg file back with Newtonsoft's JsonConvert into a List of Window. Finally it asserts the head serial number, the SettingsExpanded flag and an empty second window. So the test pins the exact JSON layout of the file rather than what the application sees when it loads it. Any change to how the fixed configuration is stored would break it even if loading still works. Because the suite is being trimmed elsewhere in the same spirit, I am dropping this test rather than rewriting it around a loader.

Once it is gone, the Newtonsoft.Json and System.Collections.Generic usings serve no purpose in this file, so they go too. The round-trip test that checks FileLocation and Note stays as it is. I still need to check whether SetFixed has any other coverage. If it has none, a load-based test may be worth adding later, rather than one that inspects the serialized file.